When the Katalogdaten addon pushes an article into the Wawi, two things go wrong. First, if the article has no description row yet, the new description is saved without being tied to the article, so the article's name never appears. Second, when an attribute's text value is stored, the attribute can end up linked to some other existing text row with the same or a similar value. This happens with values such as "500 g" or values containing % or _. The name should show up on the article, and each attribute should point to the text row it just created.

In SendToWawi the code looks up the TArtikelBeschreibung row by article id and falls back to a fresh instance when none exists. It sets only Name before saving. A fresh instance therefore goes to the database with no Artikel reference, and the name is orphaned. The fix is to always assign tArtikelBeschreibung.Artikel = tArtikel.Id before saving. For an existing row this is a no-op, because it was found by that id. I'm also initialising tArtikel to null instead of a throwaway new TArtikel(), since the value is replaced by the select right away. I need to check that the code after the catch handles a null result sensibly.

The attribute path has the deeper problem. Where no TAttribut exists, and again in the else branch, the code saves a new TTextattr and then finds it with a LIKE query on the value it just wrote, taking ExecuteFirst. That returns whichever matching row comes first. Often that is an older row belonging to another article, and wildcard characters make it match even looser. I could try making the value query exact or ordering by id descending, but both still guess, and neither is safe against concurrent inserts. The reliable approach is to keep a reference to the object handed to wawi.Save. Presumably Save populates its Id from the key allocation, and the test seeds tPK for ttextattr, which suggests ids come from that table. Then I re-select by Columns.ID. I'm keeping the re-select rather than using the saved object directly so the surrounding try/catch and the later logic stay untouched.

Both save-then-find blocks need the same change, each with its own local neuerTextattr. They sit in separate branches, so the name doesn't clash. I'll update the comments, which currently describe the faulty behaviour, so they describe the new behaviour.

The test should seed an unrelated ttextattr row with id 1 and value "500 g", plus a tPK entry so new ids start above it. It should then assert that the article's attribute does not reference text id 1 but still resolves to "500 g". It should also assert that TArtikelBeschreibung for article 10 now carries the name "Tasse".